The video sink control leaks memory and behaves unreliably while frames are streaming. Every caption draw creates a brush that is never released. Each time the frame size changes, the old back buffer is dropped without being freed. Paint and frame delivery can also briefly run without mutual exclusion when the buffer is replaced, because they synchronize on the buffer itself. Frames of changing size should be shown without leaking GDI resources and without paint and draw racing each other.

Right now `Draw` locks on `backBuffer`, and the paint handler also locks on `backBuffer`. Inside that lock, `Draw` may assign a new `Bitmap` to `backBuffer` when the incoming size differs. After the swap, a paint that arrives locks the new object, while `Draw` still holds the monitor of the old one. The two code paths then stop excluding each other. I'll add a dedicated readonly `bufferLock` object that is never reassigned, and have both `Draw` and the paint path use it. Now that the replacement happens under a stable lock, I can also dispose the old buffer before allocating the new one. Paint can't be drawing it at that moment, since paint takes the same lock.

The caption is drawn with `new SolidBrush(Color.LightGreen)` on every frame and never disposed. Switching to the shared `Brushes.LightGreen` removes the per-frame allocation. A `using` block would work too, but a stock brush is simpler. The paint path still checks `backBuffer != null` before it takes the lock, and I'm leaving that check as it is. Separately, the image source that builds a frame from a file can wrap its `Bitmap` in `using`, because the frame copies the pixels. A test should feed frames of alternating sizes while painting, and check that the old buffers get disposed and no exceptions occur.